The callout leader test only checks Add Leader and Delete Leader inside one open session. It never checks that a leader added to a callout survives a save and reopen. If the extra leader were lost when the file is written or read back, the test would still pass. We want the test to show the added leader is still on the callout after reopening, and that Delete Leader still works on the reopened callout.

Right now the test opens a plan PDF it writes itself and draws a callout. It adds a leader from a right-click on the middle of the first leader, then asserts that CalloutStartPoints has two entries. After that it deletes a leader from a right-click at the first leader's tip. All of this runs against the same in-memory document, so the file is never saved or read back. That means a fault in how callout start points are written or parsed would go unnoticed. I plan to keep the path that WritePlanPdf returns in a local variable so I can open the file again. After the two-leader assertion I save the plan on the main thread, close it, and reopen it. Then I fetch the single annotation on page 0 as an AnnotationFreeText, reassign it to leader, and assert the count of two again.

The delete step should then run against the reopened document. That way it also covers the context menu finding a leader that was loaded from disk. It assumes tip still lands on the first leader's tip in the reopened document, which I should confirm. I also need the reopened page to hold exactly one annotation, or Assert.Single will fail. The later assertions should use the reassigned leader and plan variables so they check the reloaded objects and the cleanup closes the right document.